The method that changes an admin password by username passes the username through a SqlParameter held in a variable called `ID`. That name suggests a numeric identifier and misleads readers. Rename it to match the value it holds, with no change in behaviour.

Today the method calls the stored procedure sp_ChangeAdminPwdByUid. It builds a parameter named "@username" as NVarChar of size 50, sets it to the method's `username` argument, and stores it in a local called `ID`. The parameter that follows already uses the argument name plus a trailing underscore, `NewUserPwd_`. SqlClient binds by the string passed to the SqlParameter constructor, not by the C# variable name, so `ID` does no harm at runtime. It still invites confusion with a numeric id, especially since the procedure name ends in "Uid".

I'll rename the local to `username_`, following the `NewUserPwd_` convention next to it. The parameter name, type, size and value stay the same. Only a local name changes, so existing tests of the password change just need to pass as before. Nothing outside this method should refer to that local, but a build confirms it.